The tests currently work around Mono on Linux treating backslashes as ordinary filename characters. They copy or symlink config files under literal backslash names and build paths by hand with "\". The test environment now runs with Mono's path mapping turned on. These workarounds should go, and the config-update test should build its paths portably so it finds the extracted files in real directories.

The config-update test downloads the config zip into a temp directory and extracts it with Zip.ZipToFile. It then reads the result from target + @"\" + name + @"\". An existing comment explains why: ZipToFile joins with backslashes, and without mapping those turn into plain file names under Mono. The test also appends Path.DirectorySeparatorChar to the temp dir by hand. The TestEnv static constructor does the same kind of thing. It symlinks each shipped config file, or copies it when symlink fails, to a literal "config\name" entry, and it needs a libc P/Invoke to do so. TestEnv's doc comment will now say that tests/run sets MONO_IOMAP=all, so Mono maps the backslashes itself. That makes those literal-name hacks unnecessary and possibly misleading.

With TestEnv's shim gone, I want the test to use Path.Combine throughout: target becomes the bare TempDir, folder is Path.Combine(target, name), and the config file and each compared file are combined onto folder. I am dropping the explicit trailing separator, because Path.Combine supplies it. The test should still pin down three things: the downloaded config has a different NewestConfigVersion, it has the same NewestVersion, and every shipped config file except torroria.config matches its extracted copy as text. That confirms the extraction lands in real subdirectories on both platforms.